The sample flags enum has no way to ask that a sample be streamed instead of loaded whole. It also cannot force 16-bit playback. Callers loading long audio, or needing a fixed bit depth, cannot express either wish. Both options should be available as sample flags.

The sample flags enum is a bitmask. Single bits cover Sample_MuteMax at 32, Sample_VAM at 64 and Sample_Float at 0x100. Above that sit the override group, Sample_Over_Vol at 0x10000 and Sample_Over_Pos at 0x20000. Sample_Over_Dist at 0x30000 is documented as a combined value to be compared as a whole, not tested bit by bit. Unicode sits at 0x80000000. Nothing lets a caller request streaming or force 16-bit output. The device flags enum is getting a StereoPan bit at 32768 alongside this, so the wrapper is probably catching up with options the underlying library already accepts.

I give Force16Bit the free bit 0x200 right after Sample_Float, and Stream the bit 0x40000. Stream must not fall into 0x30000, because a caller masking the override bits would then misread it, so 0x40000 sits just clear of that two-bit field. The values probably have to match what the native library expects, and that still needs checking. The code that packs these flags for the native call probably needs a look too. A test should pin down the numeric value of each new member and check that Stream does not overlap the override group.